When picking a place from the address search popup fails, the loading dialog just closes and the user sees nothing. The failure might be a result that isn't a Google prediction, or a details request that errors. The user should get the app's standard error alert, so a failed selection isn't mistaken for a silent no-op.

Today the place-selection handler in this popup casts the incoming IPlaceResult to GmsPlacePrediction and then calls GmsPlace.Instance.GetDetails with its PlaceId. All of this sits inside a try block. The catch swallows every exception and only calls loadingDialog.DismissAsync, so a bad cast or a failed details lookup leaves the user back on the popup with no feedback. I'll keep dismissing the loading dialog first and then show the app's usual alert: Mensajes.AppTitle, Mensajes.ErrorException() and TypeButton.Aceptar via CynoZa's Dialog.DisplayAlert. That matches what the other handlers use for unexpected errors.

I won't surface the raw exception message, because the generic text stays consistent across screens. The order matters: the dialog has to close before the alert appears, or the alert could sit under the loading overlay. The comment about the cast needs updating to say the error is now shown. The delivery view model's equivalent handler and the MisPedidos catch already get the same treatment, so the behaviour matches across screens. A test should feed a non-prediction IPlaceResult and assert that the loading dialog closes and the error alert appears.